Under Mono, logging from worker threads fails. Each thread gets its own My.Application, and with it its own log, and a second log cannot open the file the first one already holds. Every thread should log to the same file, as already happens on Windows.

In the My namespace, My.Application is created per thread, so each thread also gets its own Logging.Log. On Windows the two logs open the same file without trouble. Under Mono, a worker's log cannot open the file while the first thread's log holds it, so the worker's writes are lost or fail. The Startup handler sets up the logger in its "Logger" region, probably by configuring listeners on Log. That setup needs a look so that it configures the single shared instance and not one per thread.

I plan to keep one Shared ReadOnly Logging.Log and shadow the Log property to return it. That way every thread writes through one object and one file handle. The other option is to give each thread its own log file, but that splits the output. The stubs PATH in the test World also changes, pointing at the notepad stubs. A test should log from a worker thread and check that its entries reach the same file as the main thread's.